The device editor code uses names that no longer match the shared object-type and logger definitions. These are the control-panel object type and the error log level. Those references need to line up with the names used across the other editors and containers, so the project builds and behaves consistently again.

In the Neutrino device editor, deviceHardwareButton_ClickHandler asks ComponentFactory.CreateComponent for EvlerioObjectType.PANEL_CONTROL and casts the result to ControlPanelContainer. innerPanelPageRequestHandler logs bad events with EvlerioLogger.ERROR. The sibling files have drifted the same way. The project editor uses EvlerioObjectType.CONTROL_PANEL and EvlerioLogger.EvlerioLogType.ERROR. ControlPanelContainer uses UI_ControlPanelContainer and EvlerioLoggerRulesEnum.FAIL. The device UI uses LogType.ERROR. Each spelling is different, so the names are inconsistent. They are probably stale, and the code is being moved onto OBJECT_CONTAINER_CONTROL_PANEL and LOG_ERROR.

Adding aliases for the old names would keep the split alive, so I'm renaming the call sites to the shared names instead. The cast to ControlPanelContainer only holds if the factory maps the new object type to that class. I still need to confirm that. Any other references to the old names in files I haven't touched also need a look. A useful check is that a full build succeeds. A test should confirm that clicking the device hardware button adds an inner panel named DEVICE_RESOURCE_PANEL_NAME. Another should confirm that an event with a null or empty _pageName is logged at error level and returns early.